When the app runs under Mono, the query results shown in the RichTextBox come out with their highlighting in the wrong place. Each paragraph's formatting lands a little earlier than it should, and the error grows with every paragraph. The selection offsets need to match how Mono's RichTextBox actually stores line breaks, so that each entry's styling lines up with its own text again.

In this query routine, NewLineChar is vbCrLf & vbCrLf, which is 4 characters. DecInd is set to NewLineChar.Length / 2, which is 2. The comment explains that choice: the RichTextBox is assumed to store each line break as a single character. Under Mono that assumption is wrong, because the control keeps each vbCrLf as two characters, so every paragraph break really takes 4 positions. Counting only 2 makes each later Select start 2 positions earlier per paragraph, and the error builds as the text goes on. The fix is to set DecInd to NewLineChar.Length and rewrite the comment to match. I could hard-code 4, but tying it to the string's length keeps it correct if the separator ever changes.

The same halving appears in frmContent and in several frm_CM routines. Those need the same correction, and in txtDesc the "-2" empty-slot marker becomes "-0". A test should check that under Mono the second entry's selection starts at the first entry's length plus 4.